The enemy behaviour scripts each draw random numbers for two things: the per-frame choice of what to do in the movement routine, and the 1-in-8 knockdown roll when hit. Every script names that number differently: r, k, num, num2, ran, rand, attt, a, i, or an unclear word. That makes the scripts hard to compare and the behaviour comments hard to follow. The same idea should read the same way in every enemy, and the name should say what the value is. Nothing about how enemies act should change.

In this enemy's movement routine, Movve, one integer is drawn each frame with Random.Range(1, 150). It is then tested against bands. With 1..10 the enemy runs the way it faces. With 11..14 it stops, but only if grounded. At exactly 80 it jumps. With 21..24, 31..37 and 41..44 it tries Skill1, Skill2 and Skill3, each gated by its t/max cooldown, and Skill3 also needs the player within 8 units horizontally. The death routine Dauu and each hit handler draw Random.Range(1, 9) and treat 1 as a knockdown. All of these locals are called r. The comment above the bands also says "r is 1..149", so it depends on that one letter.

The problem is readability and consistency, not behaviour. Across the other enemy scripts the same roll appears as r, k, num, num2, ran, rand, attt, a, i and ne3on. Someone reading one enemy cannot tell at a glance that it is the same mechanic as in another. A single descriptive name, roll, fixes that. It is a plain rename, so I want only the identifier to change in each of these places. I am not pulling the 1-in-8 check into a shared helper or constant, even though the repetition suggests one. That would be a larger structural change, and it would touch per-enemy differences such as sk3 guards and launch heights that I don't want to disturb here.

Edge cases are about scope. Each hit handler declares its own local in its own block, so reusing roll there can't collide. In files where the value was declared and assigned separately, like ne3on in Kakashii, merging it into one line is harmless. I have to make sure no field or outer variable is already called roll in any of these classes, or the new locals would shadow it. I also have to keep the comment in Movve in step with the code: it should say roll is 1..149 and keep the band description exactly as it is. The Range bounds (1, 150) and (1, 9) and every comparison stay untouched, since upper bounds are exclusive for ints and an edit there would shift the odds.

Besides this file, the other enemy scripts need the same treatment across all their hit paths. There may be further enemy scripts I haven't looked at yet, so I'll search the project for Random.Range(1, 9) to find any I would otherwise miss.

There is no behaviour to test in the usual sense. What a check should pin down is that the project still compiles and that the decision bands are unchanged. One way is to seed Random, run Movve and the hit handlers, and confirm the same sequence of actions and knockdowns as before. Visually confirming that the roll == 80 jump and the 1-in-8 knockdown still happen would also help.